The drawing modes in Modus.Zeichnen (rectangle, circle, polyline and others) currently fail to build, or risk binding to the wrong type, because the bare name `Punkt` used for world-coordinate points is not resolved unambiguously to the element point type. The engine project needs to compile again, with these modes still creating their points in world coordinates as before.

In this drawing mode, `Zeichne` turns the two clicked screen points into four corners through `Sollavex.CAD.EngineDWG.Elemente.Punkt.GibWCS` and stores them in locals typed only as `Punkt`. The call itself is fully qualified, but the declared type is not. Inside `Sollavex.CAD.EngineDWG.Modus.Zeichnen` that bare name is probably no longer unique. The polyline mode has a `Punkt` property of type `Point`, and another `Punkt` type or namespace may be reachable from here too. So the compiler either rejects the declaration or binds it to the wrong thing.

I will write `Elemente.Punkt` at every such spot. This keeps the four GibWCS calls, their argument order and the corner order unchanged. I prefer this to a using alias because the fix stays at each use and does not hide which `Punkt` is meant. The same edit goes into the sibling modes, the polyline's `List<Punkt>` field and property, and the `Punkt.GibWCS` call in Modus. That call is an expression, so a member named `Punkt` could shadow it there. The project probably still needs other missing types added before it builds. A test should check that corners (1,1) and (5,2) still give (1,1), (5,1), (5,2) and (1,2), in that order.